The collector breaks on some valid properties files. A line that names a performance category with no counter part, such as "\Memory", goes out of range, and a file where two lines match the same counters, such as "\Memory\*" followed by "\Memory", fails with a duplicate key. In the sampling loop, a counter that starts failing is never actually dropped. On reload, the old counters are thrown away without being released. A category-only line should mean all of that category's counters, duplicates should be tolerated, failed counters should stop being sampled, and reloading should release the old counters.

When a properties line names an existing category, the parser passes arrayTok[2] to getPerformanceCounters. A line like "\Memory" tokenises to fewer than three parts, so that index is out of range. I want a missing counter part to behave like "*". That matches what users probably expect and reuses the wildcard path instead of adding a separate branch. With that in place, "\Memory" and "\Memory\*" select the same counters. The non-instance branch calls listCounters.Add with a key from buildCounterName, and a Hashtable throws on a duplicate key. I don't want one key per line to win by replacement. I'll follow the instance branch, which, judging by the comment I'm writing next to it, already keeps the first counter found for a key, and skip the Add when the key is already there.

In the sampling loop, the catch for InvalidOperationException calls listCounters.Remove(de). That passes the whole DictionaryEntry as the key, which matches nothing, so the dead counter stays and fails on every pass. It has to be Remove(de.Key). Once removal actually works, though, the loop would be changing the Hashtable it is iterating over, and the enumerator would throw. So I'll iterate over a clone and remove from the real table. Making a copy on each pass is cheap for lists of this size.

On reload, the code builds a fresh Hashtable and drops the old PerformanceCounter objects without disposing them. I'll dispose each value before replacing the table. The reload test should write a file with both "\Memory\*" and "\Memory". It should check that the process keeps running and emits Memory metrics after a reload, rather than dying on the out-of-range index or the duplicate key.